Across the Sdk.Ebx classes, pointer-reference fields and properties spell their type three different ways: `Sdk.PointerRef`, `global::Sdk.PointerRef`, and sometimes plain `PointerRef`. The mix is noisy and hard to grep. Every such declaration should use the same short `PointerRef` form, with no change in behaviour.

In CameraAssetComponentData, both the protected `_Camera` backing field and the public `Camera` property are typed `Sdk.PointerRef`. Other Ebx classes do the same, and the FbPreUpdate family writes `global::Sdk.PointerRef`. The classes sit in `namespace Sdk.Ebx`. C# resolves a simple name through the enclosing namespaces, so the bare `PointerRef` should bind to `Sdk.PointerRef` unless something named `PointerRef` exists in `Sdk.Ebx` or is brought in by a using directive. I still need to check that no such type exists. If one did, the short name would silently bind to it, and the qualification would have to stay.

I will only change the type spelling. The `EbxFieldMetaAttribute` arguments, hashes, field indices and accessors stay exactly as they are, so layout and reflection metadata are untouched. The related camera classes, the templates and the Ebx components should all be switched together, so the codebase ends up with one form. A good test checks that everything still compiles and that the `Camera` property's reflected type is still `Sdk.PointerRef`.